Three bugs in the remote SQL data access layer need fixing. Saving a quote print header that has no related users builds a malformed deletion statement. The statement should instead remove every user link for that header. Reading shipping calendar rows lets a NULL column silently reuse the previous row's value, when it should fall back to the empty default. Running the stored procedure inside a transaction scope commits even when the procedure throws. A failure should roll back. Together these produce wrong data and wrong persistence.

In the quote print header save, sbMultiHeaderDeletionList is built as a NOT IN style list. The trailing comma is trimmed only when RelatedUsers.Count > 0. With no users, the list stays empty and the closing ") AND QuotePrintHeaderID=@QuotePrintHeaderID" leaves an empty parenthesis, which SQL Server rejects. I could skip the delete entirely in that case, but then stale links would stay behind. Filling the list with an empty subquery, SELECT NULL WHERE 1=0, keeps the statement valid. Because nothing is excluded, every link for the header is deleted, and that matches "no related users". I still need to check that the opening part of the statement really is a NOT IN. If it were IN, the meaning would flip.

In the shipping calendar reader, shippingCalendarID, manufacturingBranchID and the three dates are declared outside the while (reader.Read()) loop. They are assigned only when a column is not DBNull, so a NULL leaves the previous row's value in place. I'll reset them at the top of each iteration to Guid.Empty, -1 and DateTime.MinValue, the same defaults the declarations use. Moving the declarations inside the loop would also work, but resetting keeps the shape of the code. The misleading comment needs updating too.

In the stored procedure method, scope.Complete() runs after the try/catch. Because the catch swallows the exception, the scope is always committed. Moving Complete into the try, right after result = true, means a thrown exception disposes the scope uncompleted and rolls it back, while the method still returns false.

Tests should cover three things. Saving a header with zero users should clear its links without a SQL error. A reader with a NULL date after a non-NULL row should yield MinValue for that row. A failing procedure should leave no committed changes.